The shop, reward, smelt and inventory slots each build their value label with their own copy of the same rules: "x" count for materials and Etc items, "+" reinforce for gear, blank for +0 or no item. They should share one rule so the labels stay consistent when it changes.

In Shop_Slot the value text is set by an if/else chain. It is blank when IsEmpty. For WeaponType.Materials or WeaponType.Etc it is "x" plus Temp_Value. It is blank when Temp_Value is "0", and otherwise "+" plus Temp_Value. Reward_Slot and Inven_Slot have the same chain. Smelt_Slot checks ReferenceEquals on the item instead of IsEmpty. Four copies invite drift, so I am putting one public static helper on Inven_Slot that takes the item and the value string. Each slot then calls it. A shared static keeps the call sites to one line and needs no new class.

The helper tests for an empty slot with ReferenceEquals(item, null), not IsEmpty. I still need to check that IsEmpty in Shop_Slot and Reward_Slot means exactly "item is null". If it does, behaviour is unchanged. Tests should cover a null item giving an empty string, a Materials or Etc item giving "x" plus the count, including "x0", gear at "0" giving an empty string, and gear at "3" giving "+3".